Several methods in the Facebook state manager, and in the game-service and analytics helpers, carry throwaway locals. Some are initialized and then at once overwritten, one is never read, and one parameter is copied into a local. This adds noise and likely triggers compiler warnings. Tidy them up without changing behaviour.

In cFBStateManager, IsUserLoggedIn declares isSessionValid as false, overwrites it with FacebookAndroid.isSessionValid(), and returns it. The false default is dead, so the method can simply return the call's result. In the login path, curUserFb is assigned from cMasterPrefs.Instance.UserFbId but never read, because the condition reads UserFbId directly. Deleting it has no effect unless the property getter has side effects, which still needs a look. I'm not changing the condition to use the local instead; it reads the property twice, and I'm leaving that as is.

The same pattern appears in the IsSignedIn methods of the Google and Amazon game services, and the iOS one returns a local left at false; all three become direct returns. The MSAnalyticsWebHelper coroutines copy requestType into type, so I rename the parameter to type and drop the copy. Callers pass it by position, so they are unaffected. None of this should change behaviour. Any existing tests of sign-in and session checks should still pass, and the build should stop warning about the unused local.